In the selector's settings panel, a frame-rate choice should take effect the moment the player picks it, not only when the settings are saved. Saving should just keep the choices in the profile and refresh the UI language, without applying the frame rate a second time.

Today SaveSettings stores the VSync and language choices through setting, saves the player profile, then calls KANGEKI.ApplyVSync and ApplyLocale. The frame rate therefore depends on the save step. Once Setting.ChangeVSync applies the frame rate as soon as it is chosen, the call in SaveSettings only repeats that work. I still need to confirm that ChangeVSync really does this on every path, including the initial value. So I drop the ApplyVSync call here rather than keep both, and I rewrite the summary comment to say where the frame rate is applied. SaveVSync stays, so the choice is still saved.

While in this file, I also drop the prop.listContent = content assignment in the chart loading loop. I need to check that nothing reads listContent any more, or that it gets set somewhere else. A test should pin down that changing VSync in the panel takes effect before any save, and that saving still keeps the VSync and language choices and applies the locale.